A VAT type can be deleted today even when suppliers, articles or families still point at it. The usage check only counts clients and the sales documents. Deleting a VAT type that any of these records still uses should be refused, the same way it already is for clients and sales documents. Otherwise those records are left referring to a VAT type that no longer exists.

Right now getCountsOfChilds sums the rows in Clients, PressupostosVenda, AlbaransVenda and FacturesVenda whose Id_TipusIva matches the given id. The Save in the business layer refuses the delete and restores the row when that count is non-zero, or when a newer type replaces this one. Proveidors, Articles and Families also carry Id_TipusIva, but nothing counts them, so a type that only those use passes the check. I'll add one count(*) subquery per table to the same scalar sum. That keeps it a single round trip, and every caller just compares the total against zero. A separate method per table would only scatter the check. The summary comment here and the Save doc comment need to name the new tables.

The payment-method adapter has the same gap for Proveidors, so it needs the matching subquery and doc update. A test should create a VAT type and insert an Articles row that references it. It should then delete the type and assert that Save returns false and the row is back to Unchanged. A similar test should cover a supplier's payment method.